The enemy spawning code in EnemyManager is harder to read than it needs to be. Calls to AddAEnemy in the soldier, tank, helicopter and plane spawn loops, and the Instantiate call inside AddAEnemy, are wrapped in extra parentheses that do nothing. This is part of a wider tidy-up of the manager scripts, so people reading the spawn logic can follow it without working out what the brackets are for. Nothing about what spawns, where, how many, or which list it goes into should change.

Right now each of the four spawn loops assigns its Enemy from an expression of the form `(AddAEnemy(...))`. The outer parentheses wrap a single method call that already returns an Enemy, so they group nothing. Inside AddAEnemy, the line that creates the GameObject is written as `(Instantiate(Resources.Load("Enemy/"+prefap)) as GameObject)`. The `as` operator already applies to the result of the Instantiate call, and the whole expression is the right-hand side of an assignment. So that outer pair also changes nothing about how the expression is evaluated. A reader has to pause and check whether the brackets matter, and they don't.

The fix is to drop those outer parentheses and leave everything else alone. That means the offsets stay exactly as they are: Random.Range(-100,100) for soldiers and tanks, and Random.Range(-500,500) with a height of Random.Range(30f,32f) for helicopters and planes. The EnemyType arguments and the list each spawned enemy is added to also stay the same. I could go further and pull the random offset into a local or merge the four loops, but that would turn a no-op readability pass into a refactor. I want this to be something a reviewer can confirm at a glance. The same kind of tidy-up, such as declaring and assigning `go` in one statement, is being done in the other managers. Those should be checked on their own terms rather than assumed equivalent.

One edge case needs a clear head. If Resources.Load can't find Enemy/<prefap>, the `as GameObject` cast yields null, and the next line, `go.transform.parent = ...`, will throw. Removing the parentheses doesn't change that in either direction, because the cast still binds the same way. I'm not touching that failure path in this pass.

Because the compiled meaning should be identical, a test should pin down behaviour rather than syntax. For a given wave, the number of enemies spawned per type should match winfo.number, and they should land in the same lists. Their positions should fall within the same offset ranges around vec_base. Each one should still be parented under the manager's transform. A clean compile plus a quick play-through of a mission with mixed wave types should show no difference.